Several print services give wrong or incomplete output. The student's biographical record hands back nothing at all, so it cannot be printed. It should give one row per subject the student took, with a block per enrolment ordered by lective year: the school year, year name, class, number in class, the three terms' grades, the final result and the enrolment. A student with no enrolment should get an empty table. The class sheet leaves the grade blank when negatives may be entered, where it should show the enrolment's module grade. Map 34 also appears to carry blank rows without a name.

Right now `ImprimeRegistoBiograficoAluno` loads the student's enrolments and then returns Nothing, and the J75 test pins exactly that with `Assert.Null`. I am filling it in. From those enrolments it reads the enrolment lines, joined through the shift offer, curricular offer and matrix to the subject and to the class. It left-joins the class's year name and orders by lective year, then by enrolment. It then reads module grades 1 to 3 for those lines as the three terms. Each subject gets one output row. Each distinct enrolment, up to four, fills a numbered block: AnoEscolar, Ano, Turma, NumeroOrdem, the three terms, ResultadoFinal and PK_Matricula. The school year is shown as the lective year, a slash, and the year after.

Blocks follow enrolment order, not subject order. A subject the student took in only one year therefore has its later blocks empty, and a subject taken in two years fills both. I want the test to show both cases. It adds Teatro again the next year under enrolment 606101, in a class with its own year name, and gives it module grades 12, 13 and 14 and a final result of 13. Dança, taken only in the first year, should keep block two blank. The test also needs `fkAno` on the first class so the year name "I6-10º" shows up, and the year-name rows have to be inserted. I sort the joined rows in the assertion because the order of subject rows comes from dictionary insertion and is not something I want to depend on. For the empty case I query a student id with no enrolments and expect zero rows rather than Nothing. This changes the contract, so callers that checked for Nothing probably need a look.

On the class sheet, the branch used when negatives may be entered never sets `sigla`, so the grade column comes out blank. That is what the old comment in the test describes. The intended behaviour is the enrolment's grade for the module that matches the term. So that branch should look up the line-module row whose `Fk_Modulo` equals the computed module number and take its `Nota`. Bruno's row then shows 8 instead of an empty cell. In the other branch I initialise `dataNota` to `Date.MinValue`. That way no leftover value from a previous iteration or an unset date can steer which module is chosen.

The second class-sheet assertion, with negatives not allowed, also needs new expectations. Port B's record has only one module, so there is no module for the term. I expect dashes in the trailing grade column and no legend, whatever the subject before it produced. Bruno's "TR" marker and transfer note, and Artur's blank in that column, no longer match. I should run this path and confirm the exact values rather than guess. The comment belongs next to the assertion so the reason stays visible.

For map 34, the test currently filters `Nome IS NOT NULL` before comparing. That hides a blank row which probably comes from iterating the admitted-students dictionary over a key of 0. Skipping that key in the loop removes the row at the source. I can then assert on the map's rows directly and keep the check that another subject returns zero rows.

The tests should pin four things. The biographical record's first nineteen columns must match for a one-year subject and a two-year subject, including the terms and the final result. A student with no enrolments must give an empty table. The class sheet must show the module grade when negatives are allowed. Map 34 must contain exactly the two named students.